RestException today offers no way to be created with a message or to wrap an underlying error. Callers cannot see the full details or the type of the exception that caused the failure. These are needed so REST errors can report what really went wrong.

Right now RestException, which is serializable and derives from Exception, has only the implicit parameterless constructor besides its existing members such as the exception code. Code that catches a lower-level failure cannot pass a message or the original exception into it. The real cause is then lost, and a response cannot say what failed. I want the three usual constructors: no arguments, a message, and a message with an inner exception.

I also want two read-only properties so callers do not each repeat the same null check. ExceptionDetailMsg returns the inner exception's ToString when one exists and the plain Message otherwise. ExceptionType returns the full type name of the inner exception, or of the RestException itself when there is no inner one. A test should cover both branches of each property.

Alongside this, other code needs small fixes so the project still builds:
- Type.GetType should read srvInfo.Classname instead of TypeName.
- user.UserId becomes user.UserID.
- The AccountInfo reference gets the global:: qualifier.